The spreadsheet commands in the main window no longer build: call sites and the helpers they use have drifted apart. Insert Function and the ribbon drop-down menus (AutoSum, Fill and others) need to compile and open again so the editor builds and these commands work.

The ribbon dispatcher sends "Insert Function" to ShowInsertFunctionAsync. The other call sites, the AutoSum menu's "More Functions…" entry and the context menu, now go through InsertFunctionAsync, so this call should use that name too. It should still be awaited, as it is today. ShowSheetMenu takes a plain IEnumerable of (Icon, Label, Run) tuples. Some callers pass an array, such as the accounting menu's items.ToArray(). Others, such as the AutoSum and Fill menus, probably pass the tuples as separate arguments, and that only compiles if the parameter is params.

Rather than wrap every caller's tuples in new[] { … }, I'll mark the parameter params IEnumerable. The inline-tuple callers then compile as they are, and callers that pass arrays or lists still bind directly. Params on a non-array collection needs a recent C# language version, so I still need to confirm the project's LangVersion allows it. The real test is that the whole project builds. Beyond that, I'd check that clicking Insert Function opens the dialog and that the AutoSum drop-down lists its entries, including the separator and "More Functions…".